Calls into the native robot-object accessors (object type, point-file count, point filenames) are made in different ways across the simulator UI. Some go through SimulatorLib.SimulatorMngClass, some through Module1, and the tree-view code calls them unqualified. The codebase should use one entry point for these calls, so that the tree view, the point-file monitor and the drawing code all resolve them the same way and build against the same declarations. The tree's behaviour must not change: robot-node search, the context-menu choices per object type, and the sorted list of point filenames.

Today this tree-view code calls ROBOTOBJECT_GetPointFileSettingInfoCount, ROBOTOBJECT_GetPointFilename and ROBOTOBJECT_GetObjectType with no qualifier. That only works if the enclosing class can reach them directly. The point-file monitor code reaches the same functions through SimulatorLib.SimulatorMngClass, and the drawing code already goes through Module1. As the accessors move to Module1 as the single home, the unqualified calls here probably stop resolving. At best they resolve to a declaration we mean to retire. The fix is to qualify every call site in this file with Module1 rather than keep a second path open through a base class or another static import. Keeping one explicit owner makes it obvious which declaration is in use.

The return type needs attention. Every use here already casts the result to ObjectType, or stores it in m_nObjectType and then casts it in the switch. That fits an integer return, so those lines need only the qualifier. The drawing code switches on WorldObjectType without a cast, so it will need an explicit cast once it relies on the Module1 signature. I also need to check that the loop index i passed to ROBOTOBJECT_GetPointFilename converts implicitly to the parameter type. The monitor code casts its index to UInt32.

Elsewhere, the monitor's usings of ercUtilSh and Infragistics UltraWinTree can probably go once nothing needs them, but I should confirm that first. A test should show the project builds and then check three things in the tree. It finds only robot nodes, the context menu still branches correctly for robots and wafers, and point filenames come back complete and sorted.